On a slip, choosing a bill item and typing part of a bill number into the second textbox should list matching bills. Today that only works when the item carries one particular built-in name. An item with another name, such as "Bill received", gets the wrong kind of bill or none. Also, when a listed bill is picked with Enter, the slip does not keep the bill the way a mouse pick does, so the saved entry can lose its bill link. Both ways of picking should list the right bills and save the same result.

In Textbox_second's quick search, the code chooses received bills (quick_search_bill with "수취") only when field 2 of `into` equals the literal "받을어음", which is the item's name. Any item that is a received bill but has a different name falls through to the issued-bill branch. The F12 path already decides by field 1 being "2", so I'll use that same test here. Then the item's type decides the branch, not its label, and the two entry points agree. In the new test the item has itype 2 and irelative 5, so field 1 should probably be "2" and field 0 "5", but I should confirm how `into` is built for F12.

The Enter branch of Listbox_user_KeyUp sets `_num` to the raw quick_num entry and nothing more. From the test's expectation, a mouse pick probably stores `_num` as "어음," plus the number and fills `bnum` from the second comma field of quick_num2; I should check this against Listbox_user_MouseUp. Save then reads the "어음," prefix to write relation and ref_num, so an Enter pick loses the bill link. I'll apply the same prefix and bnum on Enter, but only when atype is "5" and field 0 of `into` is "5". Then non-bill quick picks keep their plain number.

The test builds one received-bill item and one bill, B-100, due 2027-01-31. It runs the slip twice, once picking with the mouse and once with Enter. It pins that typing "B-" lists exactly B-100 and that both picks give "어음,1|2027-01-31". It also checks that both saved Inout rows have relation 5 and ref_num 1.